When an account has no password-set date, which is probably the case for a user who must change their password at next logon, the expiration scan fails on that account. The users listed after it then go missing from the interval report. Such accounts should be skipped so everyone else is still reported.

Right now the code picks maxPwdAge from the constructor's maximumPasswordAge, or from the account's own MaxPasswordAge if the constructor gives none. It then checks only maxPwdAge.HasValue before reading detail.PasswordLastSet.Value twice to compare the expiry against fromdate and todate. If PasswordLastSet is null, reading .Value throws. That probably breaks out of the loop over accounts, which is why the users listed after such an account drop out of the report. I could invent an expiry for these accounts, such as treating them as already expired. But the comment already says that accounts without a usable age are skipped, so I'll treat a missing set date the same way and extend both the condition and the comment to cover it.

The guard sits after maxPwdAge is chosen, so it covers both the constructor and account sources. The test should place a user with no set date first in an OU and a user expiring inside the window after it. It should then assert that the interval report mail still reaches the manager with the expected subject.